The undo string returned by getUndoDataForSelectedRows ends with a stray comma after the last selected row. Anything that splits it on commas gets an empty trailing entry that holds no row. The string should separate rows by commas only, so that every entry is a real row.

Today getUndoDataForSelectedRows walks the selected rows and builds, for each one, the cell values joined by fieldDelimiter followed by the row index. It then appends delimiter after every row, the last one included. The doc comment even spells this out as "row index,". A consumer that splits on delimiter therefore sees one more entry than there are rows, and that entry is empty. It either has to special-case the empty entry or risks parsing it as a row. I want the separator placed between rows instead. The simplest way is to prefix delimiter only when undoData is already non-empty, instead of trimming the final character after the loop. Values have delimiter replaced by spaces, so the only commas left are separators. With no selection the result stays an empty string. With one row there is no comma at all.

The code that reads this string probably needs a look. If it strips or skips a trailing empty entry, that is now unneeded but harmless. If it assumes the trailing comma, it must change. I am also updating the comment. A test should assert that, with two selected rows, the result splits on delimiter into exactly two non-empty entries and does not end with delimiter.